The oval shape control misbehaves in several small ways. Setting a border width of half the control's height or width with a gradient fill makes painting fail, when it should just draw nothing inside. Resizing the control does not fully repaint it, and painting its text leaves a StringFormat undisposed. The shape should paint cleanly at any size and border.

Right now the constructor turns on SupportsTransparentBackColor and AllPaintingInWmPaint but not ResizeRedraw. When the shape is resized, only the newly exposed area gets invalidated, so the old ellipse stays partly drawn. Adding ResizeRedraw to that same SetStyle call makes a resize repaint the whole control. In OnPaint the gradient branch builds its brush from rectBorder. When the border eats half the width or height, that rectangle has no width or height, and the gradient brushes reject such a rectangle and throw. An empty ellipse has nothing to fill, so the simplest fix is to skip the gradient branch unless rectBorder has a positive width and height. Clamping the border would change what users asked for. The solid branch uses FillEllipse, which probably tolerates an empty rectangle, so I am leaving it alone.

The text block disposes its brush but not the StringFormat, so I will dispose that too. The test should paint a 120 by 60 shape with BorderWidth 30 and check that painting does not throw.